In kontenerKam, ProstY and NaKoniec zero the camera container's local position through throwaway float locals (ty, tz, ty2). These names are misleading: tz is written into x. Please tidy this up without changing behaviour, so the reset code is readable and easy to check.

Right now ProstY zeroes localPosition.y and then z. NaKoniec zeroes y, then x, then z. Each step reads trans.localPosition into temPos, writes one axis from a local that is always 0, and assigns the vector back. Those locals carry nothing, and their names mislead. In NaKoniec, tz goes into x and ty2 goes into z, so a reader has to check every line to see which axis really changes. I plan to write the literal 0 straight into each component and drop the locals. The same cleanup is probably due in the other scripts that use this temp-variable style.

I am keeping the separate read–modify–write steps rather than folding each method into one assignment. That keeps the edit purely cosmetic, and the result is identical anyway, since every step rereads localPosition. The axes stay the same: ProstY leaves x alone, and NaKoniec clears all three. A check should confirm that after ProstY the x is unchanged and y and z are 0, and that NaKoniec leaves localPosition at zero.